The wait-for-SMEV-answer progress form has a button labelled "Отмена" that aborts the wait and closes the dialog, but in code the button and its click handler are named as if they were an "OK" button. Anyone reading or extending the form is misled about what the control does, since it sets the dialog result to Abort rather than confirming anything. The button's name in code, in the designer and in its handler should match what it actually does: cancel. Its appearance and behaviour must stay exactly as they are now.

Today the form declares a field `btnOk` of type SimpleButton. In the initialization code it is created, positioned at (292, 65) with size 80×22, given TabIndex 32 and the text "Отмена", and added to the form's controls. Its Click event goes to `btnOk_Click`, which sets DialogResult to Abort and closes the form. So the only thing wrong is the naming. The user sees "Cancel", the code does an abort, and the identifier says "OK". That mismatch invites mistakes. For example, someone might wire it as the AcceptButton or treat its result as success.

I am renaming rather than changing the behaviour. The alternative the code hints at would be to make the button a real OK button. That would change what callers get back from the dialog, and the Russian caption and the Abort result both agree that cancelling is the intent. So I am renaming the field to `btnCancel`, its designer Name string to "btnCancel", and the handler to `btnCancel_Click`, and updating every reference inside InitializeComponent: the constructor call, the property assignments, the event subscription, and Controls.Add. Location, size, tab index, text and the Abort result all stay the same.

The field is private, so nothing outside the class should reference it. Still, I should search the project for `btnOk` in case a designer or resource file keyed on the control name probably exists and needs the same rename. A test, if any, only needs to check that clicking the cancel button closes the form with DialogResult.Abort, the same outcome as before.